When converting Classic LabVIEW code, two problems show up. First, the adapt-to-type analysis of a node's inputs can fail when the node's controllers outnumber its child function's elements or its parameter info entries. Second, the warning for an unresolved Call Library Function Node swaps the library path and the function name. Conversion should complete, and the message should name each value correctly.

The adapt-to-type loop starts at index 1 and runs up to Controllers.Count. Inside, it reads ParamInfo[i], and it probably uses childFunction.Elements at the same index. Nothing guarantees those collections are as long as Controllers. A node with extra controllers, as can happen in malformed or unusual saved content, will go out of range and abort the conversion. I'll bound the loop by all three counts instead of padding or validating up front. Parameters beyond the shortest collection have no type information to analyze anyway, so skipping them is the natural behavior. A test should convert a node where Controllers has more entries than ParamInfo or Elements and assert no exception.

In CreatePlaceholder, a comment admits the arguments go function name first and library second, which is the opposite of the OnBinaryParsingFinished call. The comment suggests the factory expects the library path first. So I'll pass SharedLibraryDocumentPath.LVPathToString() first and FunctionType.Name second, and drop the now-misleading comment. I should check the CallLibraryNodeUnableToResolveFunction parameter order to confirm. A test should assert the message text puts the path and the name in their intended slots.